Challenge_ObjMoveRigid has two problems. It ignores centerOfMassAnchor, because the rigidbody's centre of mass always ends up at zero. And when both IS_LOOK_MOVE_DIR and GENTLE_MOVE are off, the mover keeps heading for its old target instead of the next route point. The anchor should set the centre of mass, and a plain mover should head straight for each next point in turn.

In Start, the anchor's localPosition is written to obj.rigidbody.centerOfMass. A few lines later, after moveStartPos is stored, rigidbody.centerOfMass is set to Vector2.zero, which wipes out the anchor value. The fix is to reorder: zero the centre of mass first as the default, then apply the anchor if there is one. I'd rather do that than delete the zeroing, because the explicit default for the no-anchor case stays as it is. In the point-advance code, moveTargetPos is only refreshed under IS_LOOK_MOVE_DIR. So with look-direction off, the old target stays. My understanding is that with gentle movement off, the target is refreshed below. I'll widen the guard to IS_LOOK_MOVE_DIR || GENTLE_MOVE and note that in the comment. I still need to check that the path with both flags off really refreshes the target after this point.

The test should build a two-point route with the car inactive. It should set a centre anchor at local (0,-1,0), turn off look-direction, and then activate the car. After one frame, centerOfMass should equal Vector3.down and velocity should point forward toward the first point. Then I move the car onto that point and step twice. The velocity should then be Vector3.right, toward the second point, not toward the stale first one.